The Invoke-OrgsOrgIdProjectsProjectIdInfraReadServiceForTenant cmdlet, like many sibling Invoke cmdlets in the NSX Policy module, points at the wrong verb group for "Invoke". The module should build and export these cmdlets under the standard, approved Invoke verb.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraReadServiceForTenant takes its verb from VerbsCommon.Invoke. In PowerShell's verb constants, Invoke belongs to VerbsLifecycle, and as far as I know VerbsCommon has no Invoke member. That probably breaks compilation, or at least places the verb outside its proper group. The cmdlet name should be the verb Invoke joined to the noun, which is what users will type. I will switch the verb to VerbsLifecycle.Invoke and keep the noun, SupportsShouldProcess = true, ConfirmImpact.High, the OutputType and the base class as they are.

I could write a bare "Invoke" string, since the attribute would accept it. I prefer the typed constant because it matches the convention these cmdlets already follow and lets the compiler catch a wrong name. The same wrong reference is in many other files in the Api namespaces, including GlobalInfra, Infra and VPC subnet cmdlets. I need to fix every one of them, or the build still fails. A test should check that the project builds, that Get-Command resolves Invoke-OrgsOrgIdProjectsProjectIdInfraReadServiceForTenant, and that the confirm behaviour is unchanged.